Pressing C on the design screen copies the selected load or support onto the beam, but the copy is not recorded as a revision. Undo cannot take it back, and undo history may even skip past it. A copy should be a single undo step, like any other edit.

Today the keyboard handler checks that the key is a plain "c" with a load or support selected. It calls `beam.copyLoad` on the selection's model and returns true, and that is all. Other edits on the beam probably go through `modelChanged`, which is what records a new revision for undo. The copy path never raises it, so the history does not know the copy happened. The fix is to invoke `beam.modelChanged` right after `copyLoad`, in the handler. I prefer that to pushing it into `copyLoad` itself, since other callers of `copyLoad` may already notify, and I don't want double revisions. I'll update the doc comment to say a copy is the next revision.

The test should open and edit a design so that a support is added, then select point load P, press C and check there are two point loads. Clicking undo must then leave exactly one point load, with the two supports still there. That pins undo to the revision just before the copy, not one earlier. The test needs `on` and `inWindow` from the beam editor tests, so those become internal.